Two AudioLookup values that compare equal can end up with different hash codes when the current culture is Turkish, because of how the uppercase I is lowercased there. That breaks lookups in dictionaries and hash sets. Hashing should agree with equality under any culture.

AudioLookup.GetHashCode currently lowercases Name with the culture-sensitive ToLower() before hashing. Under tr-TR, the uppercase I in "AUDIO_I" lowercases to a dotless ı, so its hash differs from that of "audio_i". Yet equality is expected to treat the two as the same lookup, since the new test asserts upper == lower. A hashed collection keyed on AudioLookup would then miss entries that it should find. I still need to check how Equals compares Name, but it is probably case-insensitive and culture-independent.

Switching to ToLowerInvariant would fix the Turkish case. Using StringComparer.OrdinalIgnoreCase.GetHashCode(Name) is clearer, because it ties the hash to a named ordinal case-insensitive comparison, which should match equality. The Language part of the hash stays as it is. The test should temporarily switch CurrentCulture to tr-TR and restore the old culture in a finally block. It should then assert that "AUDIO_I" and "audio_i" with the same Language are equal and have equal hash codes.